The editor window service is stuck behind API drift and confusing naming. The unsaved-changes prompt on close still passes the old message-box image enum. The document open call uses an unqualified access-type name that probably now resolves ambiguously. And in startup handling a local variable shadows the injected dispatcher. I want the service to build cleanly and read unambiguously, with no change in behaviour when closing a window with unsaved changes or opening files from the command line.

When a window with a non-empty `ManualPersistenceQueueCount` closes, the service asks the user through `CeMessageBox.ShowYesNoCancel` whether to save, passing `CeMessageBoxImage.Information` as the icon. The message box probably now expects the shared icon enum from `Seldavio.UI.Wpf.Resources`. So I pass `Seldavio.UI.Wpf.Resources.IconEnum.Information` and keep the text, buttons and translator exactly as they are. I use the full name rather than a new using directive because `IconEnum` is a generic enough name that it may collide with something else in this file's imports. That is worth a quick look before choosing.

The same reasoning applies to `docmanager.Instance.Open(handle, AccessTypeEnum.ReadWrite, a)`. `AccessTypeEnum` likely exists in more than one imported namespace. So I qualify it as `Seldavio.Data.Contract.AccessTypeEnum.ReadWrite`, which keeps the read-write open path and its `AddCallback` handling the same.

In `ApplicationStarted`, the local `var dispatcher = this.dispatcher.Instance` shadows the primary-constructor parameter `dispatcher`. That forces the `this.` prefix and makes it easy to mix up the lazy wrapper and the resolved instance. I rename the local to `uiDispatcher` and read `dispatcher.Instance` directly. The later `Invoke` that calls `EnsureOpenAndFocused(handles)` then uses the renamed local. The command-line path should behave exactly as before.

To test this, I check three things. Closing a window with queued manual persistence still shows the yes/no/cancel prompt with the information icon and honours each answer. Opening a document still requests read-write access. Files passed on the command line still open and take focus on the UI thread.